When a response is read in 8192-byte chunks, any multibyte UTF-8 character that falls across a chunk boundary comes out as replacement characters. Non-ASCII text in larger responses gets corrupted at random positions. The assembled string should match the original UTF-8 content exactly, wherever the chunk boundaries fall.

The loop fills `data` (8192 bytes) from the stream and calls `Encoding.UTF8.GetString(data, 0, size)` on each chunk separately before appending it to `sb`. That call is stateless. If a read ends partway through a two-, three- or four-byte sequence, the trailing bytes of one chunk and the leading bytes of the next each decode as invalid, and the result is replacement characters. The existing comment already says as much.

I'll keep the chunked reading and swap the stateless call for one `Decoder` from `Encoding.UTF8.GetDecoder()`, created before the loop. It holds incomplete sequences over from one `GetChars` call to the next. The `chars` buffer is sized with `GetMaxCharCount(data.Length)` so it can always take a full chunk. After the loop I need a final flush call (`flush: true`) with zero bytes. Without it, a truncated sequence at the very end would be dropped silently instead of turning into a replacement character. A test should read from a stream whose chunk boundary splits a multibyte character, such as a character whose bytes straddle the 8192 mark. It should also cover a stream that ends mid-sequence.